There are three problems in the terminal payment code. First, both payment requests always send a cashback amount of 0.00, so customers asking for cashback never get it at the terminal. Second, when the caller has not asked to be prompted, the status polling loop can run forever after its timeout if the terminal never reports a usable state, and the register hangs. Third, a status response with an incomplete payment entry makes the whole check fail with the generic connection error. I want the real cashback sent, polling to end cleanly at the timeout, and incomplete entries ignored.

The two request builders fill `detailedAmount.cashBackAmount` by formatting a literal 0 with `{0:0.00}` and the invariant culture, even though `transactionAmount` right above uses the real `amount`. A `cashback` value is already in scope in both places, so the fix is to format that value the same way. The invariant culture keeps the decimal separator a dot whatever the machine's locale is. I'm not changing how `transactionAmount` is built, and I still need to check that the callers actually pass a cashback value and not just a default.

The polling loop sleeps before each poll and only leaves through a return, through a break on an approved Void, or when the user cancels. Its comment admits that without `askQuestionToBreakLook`, and with no INIT or ACPT state at the timeout, it can poll without end. In the two places where a branch ends in `return messageErreur`, I believe that branch is the timeout handling for the prompted case. If so, nothing covers the unprompted case, and the loop keeps going. I'll add an `else if (!askQuestionToBreakLook)` branch to each. It calls `FixSomethingBroke` with `TransactionType.ForceCancel`, using the same terminal, `originalExcID`, language, database and address. If that returns nothing, the branch falls back to the bilingual "impossible to handle this request" message, and then it returns.

I'm reusing `FixSomethingBroke` rather than just returning an error because the terminal may still be holding a transaction that nobody will answer. A force cancel leaves it in a known state, which probably matches what the prompted path does when the user chooses to stop. Returning a bare timeout message would leave the terminal and the local record unresolved. Once this is in, the loop comment should say that without the prompt the loop returns after the timeout.

The nested chain `retailerPaymentResult.transactionResponse.authorisationResult.responseToAuthorisation.response`, and the `responseCode` fallback, are read before the explicit null checks that follow them. Any missing level throws, and the outer catch reports it as the generic connection failure. That discards the other entries in `paymentResponse`, even approved ones. Switching both reads to null-conditional access in both loops gives a null `res` instead. The existing checks already test each level and `IsNullOrWhiteSpace(res)`, so such an entry is simply skipped. I'm keeping those checks rather than rewriting them, since they also guard the code that uses the entry afterwards.

For edge cases: a response whose `response` is blank but whose `responseCode` is present must still be used. A list where every entry is incomplete now produces no result instead of an exception, so that case falls through to the loop's normal handling and, after the timeout, to the new branch. A cashback of zero must still be sent as "0.00". With the prompt enabled, the timeout behaviour should not change.

Tests should cover four things. The serialized request carries the given cashback with two decimals and a dot separator. A timeout without the prompt returns instead of looping, calls the force cancel, and returns the fallback text when `FixSomethingBroke` yields nothing. A status list that mixes a `paymentResponse` with a null `retailerPaymentResult` and a valid approved entry still reports the approval. The `responseCode` fallback is still read.